When a parameter upload on a GUI page fails, the user sees the error box but then cannot move forward or back, so the wizard is stuck on that page. A failed upload should leave navigation usable again so the user can continue or retry.

Before starting the upload, the page sets navigator.BlockStepForward and navigator.BlockStepBack to true and calls onDataChanged, so the user cannot leave while the upload runs. The comment says only a successful upload callback clears both flags. In the callback's failure branch, the code only shows FdtExclamationBox with the dev2_sId_248 text and leaves both flags set. After a failed upload the navigator stays locked for good, which is a dead end. Blocking navigation to protect against stale values does not help once the upload has already failed.

In the failure branch, after the message box, I'll clear both flags and call onDataChanged so the navigation controls refresh, the same way the block was applied. I'll also reword the comment to say the callback clears the flags, not only a successful one. A test should simulate a failed upload and check that the error is shown, both flags end up false, and stepping in either direction works. It should also check that a successful upload still ends with both flags cleared.